The colour palette leaks GDI images. Each time the pointer highlights or presses a colour, a new background bitmap replaces the old one, and the old one is never released. Over a long painting session this wastes memory and handles. Replaced palette images should be freed as soon as they are swapped out.

Today the palette's mouse handlers assign a fresh `Bitmap` built from `Utility.LoadStream` to `BackgroundImage`. The image they replace is only dereferenced, so its native GDI resources stay alive until finalization. The hit test does the same with `src`. I will dispose the current background right before each reassignment. I will also dispose `src` once its pixel is read, but only the bitmap, because its stream is probably cached by `LoadStream` and must stay open for the next call. Wrapping the swap in a helper is possible, but explicit disposal at each of the three sites keeps the change small.

The existing OnMouseMove test should pin this down. It captures the plain background before the move. Afterward, touching `plain.Width` should throw `ArgumentException`, which is what GDI+ reports for a disposed image. The test should still check that the red highlight art and brush cursor appear.